The feed-download and connection-check code is hard to read. Variables are named `str`, `str2`, `url_`, `url2_`, `rssItems`, `rssItems2` and `rsslist`, so it is not obvious which fetch is the travel alerts and which is the latest news. The timer setup also builds its callback in a wordy way. Please tidy this code so each value's name says what it holds. Keep the behaviour exactly as it is: the same URLs, the same save files and order, and the same timer schedule.

Inside the task, the code builds the alerts URL with a StringBuilder over JsonUrl plus TravelAlertXml, awaits FetchData and saves the result to "TravelAlerts.txt". After that it builds a second StringBuilder over JsonUrl plus LatestNewsXml, fetches and saves to "TravelNews.txt". The names `str`/`url_`/`rssItems` and their "2" twins give no hint of what each one is. I'll rename them travelAlertUrl/travelAlertItems and latestNewsUrl/latestNewsItems, and build each URL in one expression. I'll keep the StringBuilder rather than switching to plain string concatenation or interpolation because it keeps the change cosmetic. The comment about alerts being saved before news starts has to stay true, so the sequence of awaits and saves stays as it is, with the same ConfigureAwait(false) calls.

FetchData creates an RssFeedViewModel, awaits InitDataAsync and returns Items. I'll rename the local to feedViewModel and return Items directly. The result is the same list reference, so callers see no difference.

In checkInternetConnection the timer takes an explicitly constructed Controller.TimerCallback wrapping a lambda that calls checkInternetOverTime. The lambda can go straight to the Timer constructor as long as it converts to the parameter's delegate type. I should confirm that the Timer overload in use accepts a lambda with one state argument, since the explicit type is probably Controller.TimerCallback for a reason. The state stays null, the due time 10 ms and the period five seconds, so the existing comment about the schedule still holds. The timer == null guard is unchanged. A test should check that both files are still written in alert-then-news order with the expected URLs, and that the timer still fires checkInternetOverTime on the same schedule.